Closing the labour (main-d'œuvre) form while no unit is chosen should not go through silently. The user should get a message and the form should stay open, so that a labour line is never saved without its unit. The UI test should cover this.

The test opens FrmFicheMO from the prestations listing and fills the label. It then picks a unit in field 3, sets the numeric value to 45.5 and closes with TSBClose. Nothing in it checks what happens if TSBClose is clicked before a unit is chosen. The wanted behaviour is a message box with the form still open. So I add a step that clicks TSBClose right after the label is typed, then asserts o.Visible is still true. After that the test carries on with choosing the unit and closing normally. That proves the form can still be closed once it is valid.

Each message box the test runs into has to be answered. The extra warning means one more expected box. So the Boites set around this test grows from three OK answers to four. If the form code does not show that message, the count will probably no longer match. The form-side check itself probably still needs a look in FrmFicheMO.